POS code needs to know the COM port of the PC scale's printer, but nothing on the POS settings class exposes it. Callers would have to reach into the device layer themselves. The port should be readable next to the other scale settings such as DefaultScalesType.

The POS static settings class holds scale-related values like DefaultScalesType, IsPCSacleWeighing and IsPCConfirmWgt, each with its own private backing field. It has nothing for the scale's printer port. That port is the device setting scale_port, and GInit reads it into BalanceFatory.PrinterPort. I don't want a second backing field here. A second copy could drift from the value the balance factory really uses, and it would need its own initialization path.

So I'm adding a read-only static property that just returns BalanceFatory.PrinterPort. That keeps one source of truth. Because it has no setter, nobody can change the port from the POS layer. One edge case: before GInit runs, the property returns whatever PrinterPort holds then, possibly null or empty, so callers should probably check for that. A test should confirm that the property matches BalanceFatory.PrinterPort after initialization and that it follows changes to the underlying value.